When an Excel 97-2003 workbook that contains a grouped drawing is loaded, shapes inside the group that were hidden show up as visible again. Hidden state should survive a save-and-load round trip, so a hidden shape stays hidden and a visible one stays visible.

Today, when a child Escher record is loaded under a shape, the handler only reacts to the anchor (ClientAnchor) and the records after it. Nothing reads the hidden state back from the shape's property table. So Visible keeps its default, and a hidden ellipse inside a group comes back visible. In BIFF8 the hidden state sits in the group shape boolean properties. A shape counts as hidden only when both the "use hidden" bit and the "hidden" bit are set. I handle this when the child is a PropertyTable1. I look up GroupShapeBooleanProperties in DrawingProperties1 and, if its value is a uint, set Visible unless both bits are set. I then return, because the rest of the handler does not apply to that record.

Comments are left out of this. Their visibility comes from the NOTE record, and these flags would overwrite it. If the property is missing or not a uint, Visible stays as it is. The existing group round-trip test should hide the ellipse, then check that the loaded rectangle is still visible and the loaded ellipse is not.